When the game scene opens, the level never actually starts. The shot count is not taken from the level's config. Play monitoring, pre-level boosts, level-up tracking, the new-ball help and the start animations never hear that the level began. Losing after declining to continue also leaves the player stuck: the loss is never recorded and the lose menu never opens.

Entering a level should start it fully, with boosts added on top of the configured shots. A final loss should be reported and should show the lose menu.

Right now `GameplayController` has no start-up path. `RemainBubbleShoot`, `allLoadingDone` and `gameStarted` are never set when the scene loads, and `LevelPlayMonitor`, `BoostManager` and `LevelUpMonitor` never get their `LevelStarted` calls. The board that would normally drive this is not part of this project, so the scene start has to do it.

I'll add a Unity `Start` that:
- reads `GlobalData.GetCurrentLevel()` and calls `RefreshLevelUpMinBalls()`;
- seeds `RemainBubbleShoot` from `LevelUpMinBalls`;
- marks loading done and the game started;
- only then notifies the monitors.

Seeding the shots before `BoostManager.LevelStarted` matters. A pre-level PlusBalls boost must add to the configured shots, not be overwritten by them. The help and animation hooks are optional in a scene, so I'll look up `NewBallHelper` with `FindObjectOfType` and null-check it, and guard the reporter with `GameplayAnimReporter.HasInstance`.

`GameOverAfterContinue` currently only sets `gameEnded` and reports `GameOver` to the animators. It should also call `LevelPlayMonitor.LevelFinished(false, LevelSelectController.UsingLevelUp, 0)`, passing a score of 0 because nothing here keeps one. Then it should find the `GameSceneController` and activate its `LoseMenu`, tolerating a missing scene controller.

Test fixtures must give the scene controller a `LoseMenu`. The boost test should check three things:
- level 20 starts with its 29 configured shots plus 5 from the boost, 34 in all;
- the boost is consumed;
- `LevelUpMonitor` records one play of level 20.

The continue test should assert that the lose menu is active once the timer runs out.